The browser-plan preparation path in NodeWorkStore is hard to read and review. The helper that holds one PrepareBrowserPlan call's state, its fields and its two transaction callbacks carry opaque short names. The draft tuple is read through positional Item1–Item4 members, so nobody can tell at a glance which item is the plan id, the permission id, the expiry or the stored plan JSON. I want these pieces to carry descriptive names so the flow, including the "plan already stored" early return, is self-explanatory. The behavior must not change.

Today PrepareBrowserPlan builds a nested helper object of type `ja`. Its back-reference to the store is called `dth`. It runs two transactions through callbacks named `dtl` and `dtm`. The first callback finds or creates the draft for a principal and request key and returns a four-element tuple. The method then checks `draft.Item4` to decide whether a plan is already stored. It reads `Item1`, `Item2` and `Item3` to build the BrowserPlan and to return via ReadBrowserPlan. The helper's own comments already explain what each piece does. They even refer to "the fourth item" being null until `dtm` has stored the plan. So the names are the only thing hiding the meaning.

I'll rename the type to BrowserPlanPreparation, `dth` to `store`, `dtl` to FindOrCreateDraft and `dtm` to StorePlan. The tuple gets element names PlanId, PermissionId, ExpiresAt and PlanJson, both on the field and on the FindOrCreateDraft return type. Named tuple elements are only compile-time aliases, so the positional returns inside FindOrCreateDraft keep working unchanged. I prefer this to replacing the tuple with a record. A record would touch the return statements and the storage shape for no functional gain. Method-group conversions to access.Transaction keep the same signatures.

Both files have to change together. The helper's partial class, its internal references to `dth.access`, and the comment mentioning `dtm` all move to the new names. The call site in PrepareBrowserPlan switches to the new names too. Nothing else should reference these members, but I should search the project for `ja`, `dtl` and `dtm` to be sure. Existing tests for idempotent retries apply here. They cover a same key with the same digest returning the stored plan, and the 409 browser_plan_changed refusal for a changed body. They should pass untouched, and that is what confirms the rename is purely cosmetic.